The picker's private method that builds the right-click menu for a list row is named `Menu`. That name is easy to confuse with the menu member a form inherits, and it probably draws a hiding warning. I want a clearer name so the code reads plainly, with the test helper still able to open that menu.

Today a right-click on the list runs `IndexFromPoint`. When the index is at least 0 and below `shown.Count`, it selects that row and shows the `ContextMenuStrip` returned by `Menu(i)`, whose first item is "貼る", which pastes at that row. Picker overrides `ProcessTabKey`, so it is a form. On a form, a bare `Menu` probably collides with the inherited `Form.Menu` member. The compiler may warn that it hides an inherited member, and a reader can mistake the call for the window's main menu. I'll rename it `RowMenu`, which says it belongs to one row. I won't add `new` to silence the warning, because that keeps the misleading name.

The method is private, so the only callers are the mouse handler and anything that looks it up by name. The test harness does exactly that: its `Menu(row, path)` helper calls `GetMethod("Menu", NonPublic | Instance)`. That string has to become "RowMenu", and the comment that names `Picker.Menu` should change too. Otherwise reflection returns null and every menu-driven test fails. The existing tests that click items through that helper already cover this, and they should still find the "貼る" item and the nested paths.